The SMBIOS report code keeps short-lived local variables, such as the version label, that are used once and then dropped. This adds noise without adding clarity. Tidy these spots so the heading is built directly, with identical output, and keep the style the same across the display and log paths.

Right now the display step calls Helper.SmbiosVersionLabel(ConfigMeBlock.MeInfo.FirmwareVersion) and stores the result in a local named ver. It reads that local exactly once, to build the "System Management BIOS (SMBIOS) Version" title passed to biosTablesUI.AppendData with _titleFont and _titleColor. The local carries no extra meaning, so I'll put the call straight into the string concatenation. The text, font and colour stay exactly as they are, and so does the comment above it about how the label follows the firmware's major version.

This is purely a readability change. The label function still runs once, at the same point, so no new edge case comes up. The same single-use pattern turns up in the log step, including the entry point, and in the path-resolving helper, so I'm handling those the same way for consistency. A test only needs to confirm that the heading text for a given firmware version is unchanged.